The help-install code in the VS package installer uses unclear local names. The optional /content argument built from the HELPLIBMGRLIB parameter sits in a variable named arg2. The folder that holds HelpLibManager.exe, read from HELPLIBMGR, sits in a variable named vsPath, although it is not a Visual Studio path. Readers of the install and uninstall flow have to work out what each value means. The names should say what the values hold. The installer's behaviour must not change: same command lines, same executable path, same error handling.

Today the install routine reads the optional HELPLIBMGRLIB parameter into arg2. When it is non-empty, the routine turns it into a quoted " /content" fragment, collapsing doubled backslashes, and appends it to the /product VS /version 100 /locale en-us /sourceMedia command line. RunHelpManager reads HELPLIBMGR into vsPath. It returns early if that is null or empty, normalises backslashes, strips " (x86)", and combines the result with HelpLibManager.exe. Neither name says what the value is. arg2 is really the content argument, and vsPath is the directory of the help library manager, not anything tied to Visual Studio.

I am renaming these to contentArg and helpLibManagerDir. Both are locals, so nothing outside their methods refers to them, and no caller or parameter contract changes. I thought about splitting the raw parameter value from the formatted fragment, since arg2 is reassigned from one to the other. That would be more than a rename, and the existing comment already says it becomes a quoted /content argument. I keep the single variable. The empty-string fallback, the length check, and the string formats all stay exactly as they are. The same cleanup is happening elsewhere in this pass: BmpSplasdID becomes BmpSplashID, hierarchPath becomes hierarchyPath, and CanRunSnippet becomes CanManageRenderers. Any uses of those names probably need a look so the build stays consistent.

No test needs new behaviour pinned down. It is worth confirming that the command line built with and without HELPLIBMGRLIB is unchanged. The resolved executable path should still drop " (x86)". A missing HELPLIBMGR should still return early.